After each command the console should print only texts that actually changed. Today, when the UI is rebuilt, for example on a screen reload, the new objects count as new entries, so unchanged labels are printed again and the real changes get lost in the noise. Texts should be matched across updates by object name, so only real changes show.

Right now `Texts()` builds a dictionary keyed by the `Component` itself: every `TextMeshProUGUI` or `InputField` found in `Engine.Objects`, mapped to its text. The main loop compares each new snapshot with the previous one by that key. When objects are destroyed and recreated, the new components are different keys. `texts.TryGetValue` fails for them, so their text is printed even though nothing a user would notice has changed. I plan to key the snapshot by the component's `name` instead. That gives a stable identity across rebuilds, and the output already prints the name anyway.

Names are not unique, and `ToDictionary` on name alone would throw on a duplicate. So I group by name and take the text of the last component in each group. With the key now a string, the activity check has to go through `Find(name)`. That returns the first object with that name, which may not be the object whose component I read when names repeat. Behaviour with duplicate names probably still needs a look. A test should show two things: a rebuilt UI with identical text prints nothing, and a changed value prints once as "name: text".